The "panel with a label plus one component" pattern for building UI controls is written out three times: in the button and toggle builders of the shared scene parts, and again as a private helper in the menu screens. This should live in one shared place, so that every control is built the same way and a change to the pattern is made once.

Today, ButtonNode and ToggleNode in SceneParts each create a Panel, put a Label named name + "Text" under it, and add a component to the image's game object. MenuScreens has its own private generic Control<T> that does exactly the same for touch controls with pointer handlers. These three copies can drift apart. I will move Control<T> into SceneParts as a public static generic constrained to Component. ButtonNode then becomes Control<Button>. ToggleNode gets its toggle from Control<Toggle> and still sets isOn and group.

I am keeping ButtonNode and ToggleNode rather than inlining Control<T> at their call sites. Callers and the button-label accessor probably depend on them, and ToggleNode adds group and isOn setup on top. I delete the private copy in MenuScreens. Its calls to Control should then resolve to SceneParts. I still need to check how that class reaches Panel and Label today, so that the call compiles unqualified or gets qualified. A test should confirm that each control still has the name + "Text" label child and the expected component.